The import/export selector dialog in the city trade screen does nothing useful today. Opening it to choose which good a trade entry should import or export throws at once because its setup is unwritten, so a player cannot set trade goods at all. The dialog should show a title that says whether an import or an export is being picked. It should list every possible good by its display name. Clicking a good should apply it to the chosen trade entry of that city and close the dialog.

Right now `Setup(possibleGoods, forImport, city, tradeEntryIndex)` only throws a NotImplementedException, so any caller that opens this panel breaks. I need to store the city, the entry index and the import/export flag, then build the picker. The title comes from the string table, using "UI-Trade-SelectImport" or "UI-Trade-SelectExport" depending on `forImport`. I'll expose `GoodsContainer`, `GoodsButtonPrefab` and `TitleText` as inspector fields, matching how the other panels being filled in at the same time wire their UI.

Setup may be called more than once on the same dialog instance, so I destroy any buttons left over from the previous call before making new ones. I keep them in a list rather than clearing every child of the container, because the prefab may itself sit inside that container. If the container or the prefab is unassigned, I return after setting the title instead of throwing. Each button is labelled with `AGame.Instance.GetGoodsDisplayName`. It captures a per-iteration copy of the good ID so the click listener gets the right value. The click goes through `OnGoodsPicked`, which hands the choice to `ACommandManager.Instance.CommandSetImportExportGood`. I route it through the command manager so the change follows the usual command path instead of editing the city directly, and then I close the dialog. If no city has been set, a pick does nothing.

The command method and the two string keys probably need adding or checking elsewhere. A test should cover three things. It should check that the title key follows `forImport`. It should check that calling Setup twice leaves exactly one button per good. It should check that clicking a button sends that good and entry index for the right city and then closes the dialog.